Opening a company's details fails for a conference whose exhibitor catalog has no category filter titled "Exhibitor Level", for example one that names that filter "Sponsorship". The details screen should still open and show the company's name, with the level left empty. Today the lookup throws, so these conferences cannot show exhibitor details at all.

The level lookup gets the filter data from filterMediator.GetFilterData and picks the entry whose FilterTitle equals "Exhibitor Level", ignoring case, using FirstOrDefault. When no filter has that title, the result is the default key/value pair, so its Value is null. Calling FirstOrDefault on that Value throws. The catch then wraps the error in SolriTraFrameworkException with the generic message, and the company's title cell never loads. The lookup already returns an empty string when no category matches, so the fix is to make a missing filter behave the same way. A null-conditional on Value lets category stay null, and the existing check turns that into string.Empty. I could instead test the key for default first, but the null-conditional is smaller and keeps a single return path. The comment needs to say that a missing filter also returns an empty string.

In the test I rename the catalog's "Exhibitor Level" filter in the current IModelState<Configuration> to "Sponsorship". Then I open HelioWorks and assert that the first cell, a CompanyTitleCellViewModel, has the name "HelioWorks" and an empty level. I restore the filter's name in a finally block so other tests in the collection still see the original title.